In the hosted TallafenBattle scene, BattleController should find a real child object in its m_view3D field, an ordinary container its 3D view content can be placed under. The scene's root list cannot give it one today. A "Root/Child" entry only works when the root is already in the scene. Listing the root first does not help, because the controller looks for the child as soon as it is added. The battle scene should load with one BattleController object and a plain m_view3D child under it. Other scenes' root lists should behave exactly as they do now.

LoadRoots walks a scene's entries. A name without '/' always gets a fresh GameObject. A path is resolved with GameObject.Find on its first segment and then Transform.Find down the chain. That chain leans on the placeholder behaviour, where Find on a placeholder adds the named child. It also assumes the root already exists. If the root has not been made yet, GameObject.Find returns null and the walk throws. If the root is an ordinary object, Find returns null for a missing child. Putting "BattleController" first does not help. Its script probably reads m_view3D when it is added, so the child has to exist before the component does. I also do not want m_view3D to be a placeholder. It should be a container.

So I let a path entry come ahead of its root's own entry. When GameObject.Find finds no root, I create it and record it in a per-call dictionary. Any missing child along the path is created and parented under the previous transform. When the bare "BattleController" entry comes later, it takes the recorded object instead of making a second one, and only then gets its component. The ordering in the TallafenBattle list carries the meaning, and a comment in LoadRoots explains it. I prefer this to a special case for BattleController, because it is just a rule about entry order. Existing paths such as the StatusController ones should be unaffected, since their roots are found before anything is created. A root kept from an earlier scene is still found first. The child entry has nothing after its colon, like "View3D:" already does. I still need to check that the type parsing gives an empty list there and does not try to add a blank type.

A test should load TallafenBattle and check a few things. There should be exactly one BattleController object. It should have a child m_view3D that carries only a Transform. BattleController's m_view3D field should refer to that child. A scene that uses the older path form, such as the StatusController entries, should still resolve to the same objects and components it did before.